Loading saved dig-site discoveries no longer builds: the room lookup goes through a world room map that is gone, and the error message reads a room config field that rooms no longer have. Saved rooms should be found again, and a saved room id that has no matching room should be skipped instead of crashing the load.

Right now the load loop indexes World.RoomMap directly with each saved roomId. World is now a clock with only ClockTime, so that lookup no longer compiles. Even before, a plain indexer throws on an unknown id, which the comment does not cover, since it says each saved room id must be present in the room map. This class already tracks rooms in managedEntities, so I look the id up there with TryGetValue. On a miss I pass null to GetOrCreateRoomManager, and a false result leads to the existing continue that drops that room's data.

The failure log inside GetOrCreateRoomManager uses digSiteRoom.roomConfig.name. Rooms now expose their configuration as Definition, so the message switches to Definition.name with the same wording. I still need to check that GetOrCreateRoomManager returns false for a null room before anything dereferences it, since that log line would fail on null. A test should load a save with one known and one unknown room id and confirm the known room's discoveries come back and the unknown one is skipped.